The skill condition list in SkillParam cannot express several conditions that new skills need. Missing are: own life ratio equal to, at or below, or at or above a value; damage dealt as a share of the target's life; a life-based damage condition; fixed damage on critical hits; and units whose rarity or cost is higher or lower than one's own. Designers need these to define the new skills.

The condition enum in SkillParam ends with AGENT_PARTY, PLAYER_CATTLE_UNIT_EXIST and ENEMY_CATTLE_UNIT_EXIST, and it has no entry for the checks the new skills need. I add eight members at the end: SELF_LIFE_EQUAL, SELF_LIFE_DOWN, SELF_LIFE_UP, SEND_DAMAGE_LIFE_PERCENT, DAMAGE_CONDITION_LIFE, TRUE_DAMAGE_CRITICAL, RARE_COST_UNIT and DOWN_COST_UNIT. Each gets a Japanese comment in the same style as the existing ones. I append them rather than inserting them next to related entries. The enum has no explicit values, so anything stored or read by ordinal, such as skill master data, would shift if I inserted in the middle.

The values alone do nothing. The code that evaluates skill conditions still needs a look, probably a switch on this enum, and it needs branches that apply each new check. The DOWN and UP variants read as "at or below" and "at or above" the value, so the evaluation should include the boundary. A test should confirm that the existing members keep their ordinals, and that a life ratio exactly at the threshold satisfies both SELF_LIFE_DOWN and SELF_LIFE_UP.